The help display dialog renders its text in an unexpected size. Its Tahoma 8.25 font is measured in world units rather than points, so it does not match the other dialogs and does not follow normal font sizing. It should show the same standard 8.25-point Tahoma as elsewhere.

In the designer setup of HelpDisplayDialog, the form's Font is built as Tahoma at 8.25 with GraphicsUnit.World. The size is then read in world units, which depend on the current graphics transform. It is not read in typographic points. So the dialog's text, and every child control that inherits the form font, probably ends up smaller or larger than the usual 8.25pt Tahoma. The form also sets AutoScaleBaseSize to 5 by 14, which probably assumes the standard point-based font metrics, so the two disagree.

The fix is to change the unit to GraphicsUnit.Point. I keep the family, size, style and charset byte as they are, which keeps the change small and in line with how designer fonts are normally declared. I considered adjusting the size number to make up for the unit, but that would be fragile. Other forms are changing alongside this one and may need the same check. A test could assert that the dialog's Font.Unit is Point and its Size is 8.25.